Versioned objects whose cyklZycia (life cycle) is not set throw a NullReferenceException as soon as their Id or Archiwalny property is read. This can happen with GML input that leaves the life cycle out. Such objects should behave like current versions: Id should be the object's IIP id, and Archiwalny should depend only on koniecObiekt.

Right now the Id getter checks cyklZycia.KoniecWersjiObiektu.HasValue without a null check. If the version has ended it returns idIIP.IdIIPWersjiObiektu, and otherwise it returns idIIP.IdIIPObiektu. The comment says it requires cyklZycia to be set. Archiwalny reads CyklZycia.KoniecWersjiObiektu the same way. So any object without a life cycle crashes on access. A missing cyklZycia means no end-of-version date, so the natural reading is "current version". I use a null-conditional comparison, cyklZycia?.KoniecWersjiObiektu == null, in Id. In Archiwalny I add an explicit null guard and keep koniecObiekt as the first check. I prefer this to throwing a clearer exception, because serialization and href building depend on Id and should not fail on optional data.

The same unguarded pattern exists in the other Id getter that builds PrzestrzenNazw:LokalnyId with an optional WersjaId. It also exists in the AD_ObiektOgolny branch, so both need the same fix. A test should cover three cases: a null cyklZycia gives IdIIPObiektu and Archiwalny false; a set end date gives the version id; and a null cyklZycia with koniecObiekt set still gives Archiwalny true. idIIP itself is still assumed non-null.